The search-type flag properties in the barcode interop wrapper (the 1D, QR read/write, DataMatrix read/write, PDF417 and Code One read/write getters) report stale bits. Once a bit has been seen on one read it stays set on later reads, even after the wrapped object's SearchType no longer contains it. Only a SearchType of zero clears the cached flags. Each getter should return exactly the flags that the wrapped object's current SearchType holds. Callers that compare or display these flags after changing the search type currently get wrong, ever-growing results.

Each of these getters keeps its result in a cached field, such as _barcode1dSearchTypeFlags or _barcodeQrReadSearchTypeFlags, and works from _theObject.SearchType. If SearchType is zero, the getter sets the field to None. Otherwise it checks individual bits and ORs each matching flag onto the field. The existing comments say this outright: the flags "accumulate" and only zero resets them. So when a caller sets a search type with bits A and B, reads, then changes it to only B and reads again, the second read still reports A.

The cause is that the non-zero branch never clears the field before ORing. Because the bits are only ever added, the field is a running union of every value seen since the last zero. That goes against what a property getter should mean. A reader expects a snapshot of the current state, not a history. It matters more here because, as the QR comment notes, all the groups share the one combined toolkit value. A reader of one group can therefore pick up bits that some other group's setter once placed.

The smallest fix is to set the cached field to its None value at the top of each getter, before the existing zero check and bit tests. Then the OR steps rebuild the field from scratch on every read. I could instead switch to a local variable and assign the field at the end, or drop the field. But the field may be read elsewhere in the class (that still needs a look), and the setters may use it too. Resetting in place keeps the shape of every getter the same and touches as little as possible. The zero branch then does nothing new, since it sets None again. I'll leave it alone so the rest of each getter stays as it is; it is harmless.

This repeats across eight getters: the 1D one, QR read and write, DataMatrix read and write, PDF417, and Code One read and write. Each needs the same reset against its own field and enum type. I also need to rewrite each comment, because they now describe the accumulating behaviour that is going away. I should check whether any other flag getters in the file follow the same pattern and need the same reset. I should also confirm that no caller depends on the accumulation, for example by reading the property to collect flags across several SearchType changes. That seems unlikely to be intended.

For edge cases, a SearchType of zero still yields None, as before. A value holding bits from other groups yields only the flags that the given getter recognises. Reading twice without a change returns the same value, since the rebuild is deterministic. This is not thread-safe, because the field is briefly None during a read. But the getter was already changing shared state on each read, so concurrent use was not safe before either.

Tests should pin down the regression directly. Set SearchType to a value with two flags of one group, read the property, then set it to a value with only one of them and read again, expecting just that one flag. Then set a value holding only another group's bits and expect None from this group's getter. Repeat at least for one read and one write getter, ideally for all eight, and keep a check that zero still gives None.